Deleting a grid row hand-shifts the per-row data and height arrays and writes their element counts directly. This duplicates array-removal logic and is easy to get wrong. Row deletion should go through the shared array-removal path, with unchanged behaviour.

Right now, when the flag at offset 156 is zero, the row-delete routine frees the row with GridFreeRow. It then moves the tail of the int array at offset 328 down one slot using lan and sets the count at 332 to n - 1. It does the same for the heights array at 288/292. That treats the data pointer and count as loose fields, although they probably sit inside array headers starting at 324 and 284. I want to call a generic remove-at helper on those headers instead, with index nRow, count 1, element size 4 and no per-element callback. That keeps the bookkeeping in one place. The helper probably derives the new count from the array's own stored count rather than from n. That should match, but it is worth checking that the two never differ.

I leave the order array at 1064 as it is for now. Its count at 1068 is set from lan's return value, not n - 1, so it needs its own look before it is converted. The updates to 268 and 272 stay as they are. A test should delete the first, a middle and the last row, with the flag at 156 both zero and nonzero. It should then check row data, heights, order and all counts against the old results.